Every caller that creates a GdsStorePricingsAction has to pass a commit delay, even when it has no reason to wait after committing. As more code paths store pricings, this becomes noise. A caller should be able to leave the delay out and get no wait.

Right now the GdsStorePricingsAction constructor takes the pricing solution, the alternative prices and a required int delayAfterCommit. The later parameters, ticketNumbersToVoid and onlyPricings, already default to null. The simplest fix is to make delayAfterCommit optional with a default of 0. Existing positional calls keep compiling and behave as before. New callers, probably the better-value and optimisation paths being reworked alongside, can pass only the first two arguments. I prefer this to adding a second constructor overload, because an overload would duplicate the base call and the property assignments.

Since the default is 0, I need to check how the action uses the delay. Zero should mean "do not wait", not a special case that breaks anything. I also need to confirm that no existing caller sets the later optional arguments positionally in a way that now resolves differently. A test should build the action with only the two required arguments and assert that no delay is applied after commit.